The warning dialog helper is being reworked, and its parameters for the text and the single button are getting new names. The setup screen's calls still pass the old names, so it no longer builds. Update these calls so the screen compiles and shows the same warnings as before.

SetupScreen calls ShowDialogs.Warning in two places. One is when the Dürr Dental authentication service can't be reached, with an OK button. The other is when login succeeds but cloud linking fails, with a Continue button and technical details. Both still use the named arguments body and primaryButtonCaption. The helper now takes message and buttonCaption. Since the call sites use named arguments, they break as soon as the parameters are renamed. SsoCompleteScreen makes the same call and needs the same fix.

I'll only rename the argument names. Title, the Nls text keys and technicalDetails stay exactly as they are, so no translation lookups change. Adding overloads to keep the old names would leave two ways to call the same dialog, so I won't do that. I should probably search for any other Warning call sites still using the old names. The build catches these, so the real test is that everything compiles and each dialog still shows the same text and button caption.